Several WinForms screens in the sports-venue module lack regression coverage for behaviours that operators rely on. These screens are hand-card issue, in-store hand-card return, the hand-card bill query, quick goods lease, the batch date picker, shop venue permissions and ticket-number scanning. The behaviours are duplicate scans, deposit totals after deleting a row, retrying a failed return, filtering bills by status, an empty batch-date result, the grant button for operators without save rights, and vouchers with no end day. Tests should pin these down through the real forms, so a later change that breaks them is caught before it reaches the front desk.

The test class already drives real forms through a fixture. It opens a menu entry by its GUID, reaches into controls and private fields by name with WinFixture.Get, and presses buttons with WinFixture.Click. The existing tests finish with a ticket-bill case and a venue unbooking case. None of them touches the hand-card screens, the lease screen, the batch date dialog, shop permissions or the ticket scan dialog. I want one focused test per behaviour, in the same style, against the real database.

Two helpers carry most of the setup. Hand-card tests need a card type with a known lease deposit and a free card of that type, so AddHandCard creates both in the test part and returns the card. Scanner input needs more than setting Text, because the forms react to Enter in the key-down handler. So Scan sets the text and invokes Control.OnKeyDown through reflection with an Enter KeyEventArgs, then pumps messages. Reflection is the simplest route here, since SendKeys would need focus and a visible window, and that makes tests flaky.

For hand-card issue, scanning the same card twice must leave one row in _listModel and a deposit of 50. Pressing delete must then empty the list and bring the deposit back to 0. That pins both the duplicate check and the deposit being taken off again. The quick-lease test does the same for goods. It needs a unit, a goods type and a leasable goods item with LeaseDeposit 30, scanned by ScanCode. After delete the deposit must read 0.

The return-retry case is the subtle one. I issue a bill through SVRHandCard.SendHandCard and scan the card on the return screen. Then I mark the card lost by setting CardStatus to 20 in storage, so the first return attempt fails. I put the status back to 10 and press return again. The assertion is that the stored bill's BillStatus is 20. The point is that a failed save must not drop or close the row on screen. Resetting the card between clicks stands for the operator sorting things out.

The bill query test adds one open bill and one returned bill, both sharing a unique remark so other data cannot interfere. It selects status 20 in htComboBoxBillStatus by finding the DictionaryEntry whose value is 20, rather than trusting an index, and expects exactly the returned bill. The batch date test checks an edge: count mode with "holidays only" and no holidays defined must still end with OK and an empty _listDay, rather than looping or failing. This probably depends on no holiday data being present in the test database, which I should check.

For shop permissions I create a branch whose SptShopIsAllVenue parameter is false, plus an operator with no rights. I swap HTGlobalInfo.gsOprtSysID to that operator and restore it in a finally block so later tests keep the admin. Once the branch is selected, htButtonNormalSet must stay disabled. The voucher test adds an active, unused voucher detail with no end day and expects the scan dialog to return OK with TicketNo set. A missing end day must not be read as expired. Each test builds its own data with NewName values, so runs do not collide, and no production code needs to change for these tests to compile.